The date-range validation in the data entry form does not work properly. When a date field has a limit looked up from the database (less-or-equal, less-than, greater-than, greater-or-equal), the check appears to compare against the wrong value. The message can show something other than the real boundary date, and the picker can be reset to a bad value or fail. This seems worst when running under Mono. Each rule should compare against the actual limit date. It should display that date as dd/MMM/yyyy in the message, and on rejection reset the picker to that date, or one day before or after it.

In the validating handler, the code reads a single limit value from `dtV.Rows(0).Item(0)` and checks `IsDate` on its string form. It then branches on `sFlag`: "0" for LE, "1" for LT, "2" for GT and "3" for GE. Each branch compares `sender.VALUE` with the formatted limit and exits if the rule holds. Otherwise it shows a message naming the limit, sets `e.Cancel`, and writes the formatted limit back into the picker. The LT branch then adjusts that value with `AddDays(-1)` and the GT branch with `AddDays(1)`. Everywhere, the limit is formatted as `Format(dtV.Rows(0).Item(0).ToString, "dd/MMM/yyyy")`.

That `.ToString` is the problem. VB's `Format` can apply a date pattern only when it is given a date-like value. A String is not formattable with a custom date pattern, so the result probably depends on the runtime. At best it is the raw culture-dependent text of the cell, and at worst it is something that is not a date at all. That result then goes into a late-bound comparison with the picker's Date, into the message, and into `sender.VALUE`. If the string does not convert back cleanly, the comparison goes wrong or the assignment throws. This is the likely reason the behaviour differs under Mono. The other forms are getting small Mono-related fixes at the same time, so this one fits that effort.

The narrowest fix is to pass the cell value itself to `Format`. When the column holds a DateTime, the "dd/MMM/yyyy" pattern is then actually applied. The message shows a predictable date, and the value written back and compared is a well-formed date string in the current culture. I could also rewrite the branches to compare `CDate(...)` values directly and drop string formatting. That would change the comparison semantics, though. The formatted string carries no time of day, so the limit is effectively midnight, while the picker value may include a time. I don't want to alter those boundary rules in this fix, so I am keeping the shape of each branch and changing only the argument to `Format`. That applies to all twelve uses across the four cases.

The `IsDate` guard keeps using `.ToString`. That is fine, because it only decides whether the cell looks like a date. If the column turns out to be a string type rather than a date, passing the object is no worse than before, since it is a String either way. It still needs a look at how `dtV` is filled, to confirm the column really comes back as a DateTime. The `dd/MMM/yyyy` output uses the current culture's month abbreviations, so converting it back to a Date in the same culture should round-trip. The LT and GT adjustments still depend on `sender.Value` being a Date after the assignment, so the assigned string must parse. Passing a DateTime is what makes that reliable.

Nothing else in this handler needs to change. Calls to `Format` on `.ToString` of a date cell elsewhere in the project might have the same flaw and are worth a search.

A test should fill a one-row table with a known DateTime and run each flag with picker values on both sides of the limit, plus equal to it. It should confirm that LE and GE accept equality while LT and GT reject it. On rejection it should check three things: the message contains the limit in dd/MMM/yyyy form, `e.Cancel` is set, and the picker ends on the limit itself, on the limit minus one day for LT, or on the limit plus one day for GT. Running the same cases under Mono would confirm the runtime difference is gone.